The existing tests for the opportunity item only check that a filled-in item survives a binary write and read. Several behaviours that other code relies on have no tests. These include how unset text fields come back, how enum values are stored in their columns, what happens when a stored enum name is unset or unknown, and how an opportunity acts as an index item and compares for equality. I want tests that fix this behaviour as it is today, so that a later refactor of the storage or index code cannot change it without someone noticing.

The test class has a `RoundTrip` helper. It writes an `Opportunity` to a `MemoryStream`, reads it back through `SetDataFrom` with a `CustomBinaryReader`, checks that the whole stream was consumed, and returns the copy. The existing facts use it with populated values, such as a probability of 60. Nothing covers a fresh, empty opportunity. The first new fact round-trips `new Opportunity()` and asserts that `Name`, `Comment` and `Invoice` are null on the copy, not empty strings. Callers that test for null would break silently if the binary format started returning "" for missing text, so that distinction is worth fixing in a test.

The enum properties are more awkward. `Classification` and `IndexUpdate` on `Opportunity`, `Classification` on `OpportunityIndex` and `PropertyType` on `OpportunityProperty` appear to be stored as strings in private fields marked with a `FieldAttribute` whose `Name` is a column constant. Asserting on the public property alone would pass even if storage switched to integers, so the test has to reach the backing field. I'm adding a small private `Column(Type, string)` helper. It uses reflection over non-public instance fields and picks the single one whose `FieldAttribute` name matches the constant, for example `Constants.OpportunityConstants.Classification` or `Constants.OpportunityPropertyConstants.Type`. I use `Single` on purpose: if two fields ever claim the same column, or none does, the helper fails loudly. The test then checks that setting `OpportunityClassification.Lead` stores "Lead", that `DBIndexUpdateMethod.Delete` stores "Delete", and that `OpportunityPropertyType.Type` stores "Type". It also checks that each property still reads back as the same enum value.

Reflection ties the test to field attributes rather than field names. That seems the right coupling, because the column name is what reaches the database. A public accessor just for tests would widen the item's surface for no production benefit.

The edge cases come next. A fresh `Opportunity` and a fresh `OpportunityProperty` read their enums as `default(...)`. An `OpportunityIndex` whose classification column holds a name the enum doesn't know ("Prospect", written straight into the field) also reads as the default. `IndexUpdate` is different: reading it on a fresh `Opportunity` throws `ArgumentNullException`, probably because it parses the null string without a guard. I'm only recording how it behaves today, so that if anyone changes it, they see a failing test and have to decide about it explicitly.

The last fact treats `Opportunity` through `IIndexItem`. `UID` is the id as a string, `ItemId` and `ItemTimestamp` mirror `Id` and `Timestamp`, `BinaryFileFriendlyName` is the name, and `IsKnown` is true. Assigning `CommentId` through the interface leaves it at `Guid.Empty`, so the setter is evidently ignored. Equality needs both the id and the name to match. A different name or a different id makes two opportunities unequal. Index code that deduplicates or looks up items depends on this rule.

The using directives need `System.Linq` for `Single` and `System.Reflection` for `FieldInfo`, `BindingFlags` and `GetCustomAttribute`. No production code changes. Alongside this, a separate test class covers the bundle, clone, lookup-item and quote behaviour, so this file stays focused on the opportunity itself.